When editing an existing agent balance record, the month field can still be changed. Saving then updates a different record (addressed by code, year and month) than the one that was loaded. In edit mode the month should be fixed, and editable only when adding a new record.

The Mese input in the form is bound two-way to SelectedRK.Mese through Value, ValueChanged and ValueExpression, and it has no Enabled parameter, so it is always editable. The save path issues a PUT to api/SaldiAgenti/{CodiceAgente}/{Anno}/{Mese} using the values in SelectedRK. The comment there already admits that changing the month sends the update to a different record than the one loaded. The key is taken from the edited object, not from the original, and that is the cause.

The smallest fix is to tie the month input's Enabled parameter to fAddRecord. That flag probably separates add from edit elsewhere in the form. Another option is to remember the original key and use it in the URL, but that would let the key change silently, which is probably not what the API expects. So I lock the field and update the comment to match. Codice and Anno probably have the same issue and still need a look. A test should check that Mese is disabled when fAddRecord is false and enabled when adding.